The WebSocket client helper in TorveRex.Bizlogic.Common fails when it is used from several places at once or when messages get large. If two callers connect at the same moment, both can build a new socket, and one overwrites the other. Sends issued together can overlap on the same socket. A received message longer than one read comes back cut off. A close frame from the server is treated as an ordinary message. The goal is for concurrent callers to be able to connect and send without stepping on each other. Each receive should return one complete message, and a server close should be clearly signalled.

Right now the connect method checks whether `_webSocket` is null or not Open. If so, it creates a new `ClientWebSocket` and awaits `ConnectAsync`. Nothing serialises that check-then-create. Two callers that arrive while the socket is still connecting both see a state other than Open, and each replaces `_webSocket` with its own instance. One connection is orphaned, and a caller may end up using a socket different from the one it connected. Sending calls `_webSocket.SendAsync` directly. `ClientWebSocket` permits only one outstanding send at a time, so concurrent sends can throw or interleave. Receiving reads once into a 1024-byte buffer, decodes `result.Count` bytes, and ignores both `EndOfMessage` and the message type.

For connecting, I'll guard the whole check-and-connect with an async-compatible lock. That means a `SemaphoreSlim(1,1)` awaited with `WaitAsync` and released in a `finally`. A plain `lock` can't wrap an await. A second caller that waits on the lock then finds the socket Open and does nothing. Sends get a separate semaphore, held only around `SendAsync`. I don't reuse the connect lock, because sending should not wait on unrelated reconnect attempts any longer than needed. Keeping the send lock narrow also leaves the existing logging and exception handling as they are. The release sits in its own `finally`, so a failed send still frees the lock before the outer catch logs it.

For receiving, I'll keep the 1024-byte buffer but loop on it. Each chunk is appended to a `MemoryStream` until `EndOfMessage` is true, and UTF-8 decoding happens only on the assembled bytes. Decoding per chunk would corrupt multi-byte characters that straddle a chunk boundary. If a frame comes back with `MessageType` Close, I log it and return null, instead of handing back an empty string as if it were data. Callers of `ReceiveMessageAsync` probably need a look, since null is now a possible return value. I'm not adding a receive lock. Receives are presumably driven by a single loop, but that assumption is worth confirming.

Edge cases: the close check comes before any write, so a close in the middle of a message discards the partial bytes, which is acceptable. I'm not answering the close handshake here, and the socket state is left for the connect path to notice on the next call. A send that starts while a reconnect is swapping `_webSocket` can still read whichever reference is current. That is outside this change's scope.

Tests should cover several things. First, concurrent connect calls should result in a single `ConnectAsync`. Second, parallel sends should all complete without an invalid-operation error. Third, a message larger than 1024 bytes, including a multi-byte character across the boundary, should come back intact. Last, a server close should make the receive return null.